The save data hardcodes 16 as the size of the per-animal NPC matched and failed counters, both where the arrays are created and in the load-time migration that pads older saves. It also hardcodes 22 as the tutorial quest to jump to when a player from the old quest system skips the tutorial. If the number of animal types or the tutorial's length changes, saves could index out of range or land on the wrong tutorial step. These values should follow the game's own definitions.

Right now `npcMatchedAnimalsCount` and `npcFailedAnimalsCount` are allocated as `new int[16]`. On load, the migration resizes either array to 16 when it is null, empty or shorter than 16, copying over the old entries. The old-quest skip path sets `tutorialQuestId = 22`. All three are magic numbers that must stay in step with other code. The animal counter size should match the `AnimalType` enum, and the skip target should match wherever the tutorial's last quest is defined. If someone adds an animal type, the arrays stay at 16 and any indexing by `(int)animalType` past 15 throws.

I'll size everything from `(int)AnimalType.COUNT`: the field initializers, the length checks and the new arrays in the migration. I'll also replace 22 with `PetworldTutorial.lastQuest`. I'm assuming `COUNT` is the trailing sentinel of `AnimalType` and that `lastQuest` holds the intended final quest id; both still need a look to confirm, including that `lastQuest` really is 22 today so behaviour stays the same. Another option would be a local constant in this class, but that just moves the duplication here.

The migration copy loop runs up to the old array's length. Because it only runs when the old array is shorter than COUNT, the copy can't overflow. A saved array longer than COUNT, for example if an enum entry is ever removed, is left alone. A test should load a save with a short or missing counter array and check that it is padded to COUNT with the old values kept. Another should load a save with `questId > 0` and check that `tutorialQuestId` ends up equal to `PetworldTutorial.lastQuest` with `questId` reset to 0.